The section's water line sits at the wrong height. A well's water level is stored as a depth below the ground, but the profile treats it as an elevation. The line at each end of the section should be drawn at the well's ground elevation minus that depth.

When both end wells have a level (s1Soil and s2Soil both above 0), the profile builds two fake points. Each takes zFake from the well's z1Well or z2Well. It sets dFake to z1Well − s1Soil or z2Well − s2Soil, then hands the points to mySub.KeepLoadWater. That subtraction only makes sense if WaterLevel returns an absolute elevation. The well data holds the level as a depth below the ground, so the depth comes out as roughly the well's height minus a few metres, and the line lands far off. KeepLoadWater already seems to turn a z plus a depth into the line's height: the test expects the stored y to equal z less the depth. So the fix is to pass s1Soil and s2Soil straight through as dFake. I would not convert anything inside WaterLevel. I will update its comment to say the value is a depth, and keep 0 meaning "no well".

The test fixture has to change with this. It currently stores z − 2 as the level. It should store plain depths instead, 2 m at most wells and 2.5 m at W2. The test should then still expect one water line. It should also read the saved line back through KeepLoadWater and check both ends, W2 then W1, each as ground elevation minus depth. Checking both ends pins the order as well as the values.